Several enemies misbehave. Enemy06 moves by a fixed amount every physics step, so its speed depends on the step rate instead of being units per second. A spinner whose lasers are switched off because the player is out of range should not hurt the player when those beams sweep across. A gunship strafing along its side should turn back at a wall that is actually close, and ignore walls that are far away.

Enemy06 currently calls rb.MovePosition with transform.position plus direction.normalized*MoveSpeed. That means MoveSpeed is a distance per physics step, which is why the test sets it as low as 0.1. I want to scale the step by Time.deltaTime so MoveSpeed means units per second, and raise the test value to 5 to match. Any MoveSpeed values set on prefabs or in scenes probably need rescaling too, and that still needs a look. For the spinner, the existing test already checks that Lasers[0] is disabled and that health stays at 10. I'll extend it: move the spinner to z 6.2, just out of range, wait a second, and assert that the laser stays disabled and the player keeps 10 health. Damage should probably depend on the laser being enabled, not on its geometry alone.

For the gunship, the old setup had a long wall at x 30 on its right and checked that the ship ended up at x below -2. That can't tell "reacts to a near wall" apart from "reacts to any wall on that side". So I'll use a short wall close on its right at x 3, near z 10, and a long one far on its left at x -30. The ship should turn back from the near one and carry on past the far one. The turn takes extra time, so the wait grows to 3.5 seconds. The checks stay the same: distance to the player between 5 and 11, x below -2, and no shots fired.